The account accessible currencies directory builds its columns with named arguments to Schema.AddColumn that no longer match the shared signature: IsKey, NCol, Visible and SpecFieldType. Other directories have drifted too, using isKey, sequenceNumber, isVisible, autoFit and extendedType. The schema API is being settled on one vocabulary, so these call sites need to use its names: IsPermanent for the key flag, start for the offset and showType for the display type. Each column must keep exactly the same key flag, offset and display width it has today, so that lookups, reloads and grid layout do not change.

The constructor defines the schema for "Account accessible currencies" with eighteen AddColumn calls. Each one passes a field name, a source name, Armenian and English captions and a field type. It then uses named arguments: IsKey marks key columns, NCol is always 0, and Visible is always true. AccName and FilialName also pass SpecFieldType to show a 150-character string as a narrower column, 50 wide for AccName and 32 for FilialName.

The need comes from the AddColumn signature that all directories share. Call sites across the project name the same concepts differently. Here it is IsKey, NCol, Visible and SpecFieldType. Elsewhere it is isKey with autoFit, or isKey, sequenceNumber, isUpdatable, isVisible and extendedType. The common form is IsPermanent for the key flag, start for the offset into the source column and showType for the display type. This file has to switch to those names or it will not bind to the method.

I am doing a mechanical rename rather than switching to positional arguments. The QntUnit code shows why. Fraction, Brief and EBrief all read fSPEC and differ only by their start values 1, 2 and 8, so a silent shift of meaning in a positional call would be easy to miss. Named arguments keep the intent readable. My rule is simple: IsKey becomes IsPermanent with the same value, NCol: 0 becomes start: 0, and SpecFieldType becomes showType with the same StringFieldType. Where a column has an explicit IsKey: false today (the four end-remain columns and Filial), I keep an explicit IsPermanent: false. Where it has no key argument at all (AccName, CurName, FilialName), I leave it out. That way the text stays close to what was there and nobody has to wonder whether a default changed.

Visible: true is the one argument with no counterpart in the new vocabulary, so I drop it. In the Agreement projects directory, isVisible: false on fISN and Closed is dropped in the same way. So visibility is probably either no longer set through AddColumn or defaults to visible. I still need to check the signature and how columns get shown, to confirm nothing in this grid disappears or appears unexpectedly. Every column here was visible before, so a default-visible rule keeps today's behaviour.

Some key flags look surprising, such as the start-remain sums, fISN and Closed. I carry them over unchanged, because a rename is not the place to change which columns identify a row for reloads. The parameters added through AddParam (Acc, ShowOnlyActives and the rest) use a separate method and stay as they are. Other directories need the same treatment: QntUnit and its alias-based sibling, the depreciation orders in FixedAssets, the Agreement projects directory, and any remaining callers. Any caller still using the old names will fail to compile, and the build will point to it.

A test should build this directory's Schema and check that the columns come out with the same order, names, source names and field types. Acc, AP, Ident, Cur, the four start-remain columns, fISN and Closed must be key columns, and the rest must not be. Every start must be 0. AccName and FilialName must carry display types of 50 and 32 over their 150-character storage types.